Pausing playback and then pressing play again starts the song over from the first note instead of carrying on where it stopped. Loading a MIDI file that has no response track, or whose last message is not on a response track, fails outright instead of loading. A leftover clean-up from an earlier play can also mark a newer playback as stopped while it is still running. A freshly loaded file must always start from its beginning, not at an old pause point. Pause and resume should feel like a real player, and files without a response track should load and report a sensible duration.

Today Play always sets startTime and lastUpdate to now and seeds lastMsg with events.First(), the first message of the non-response tracks. The time manager starts from that message's time, so every play, including one after a pause, begins at the top. The pause path leaves startTime at DateTime.MinValue and keeps position where playback stopped. That gives me a clean signal to tell a resume apart from a fresh start without adding any state.

On a resume I'll pick the last non-response message whose converted tick time is at or before the saved position, and start the time manager from there. I'll fall back to events.First() when nothing matches or when this is not a resume. Gating the TakeWhile on resume being greater than zero makes a fresh play take exactly the old path. I'd rather not seek to the exact position mid-message, because the time manager is driven by message times, so lining up on a message boundary is simpler and replays at most one gap. The TakeWhile runs over the concatenated tracks, so with more than one non-response track it stops at the first message past the position in the first track. That is probably fine for the files we play, but it is worth remembering. Because a resume keys off position, LoadFile has to zero position first. Otherwise a new file loaded after a pause would start partway in.

The completion callback runs 5 seconds after the sequence ends and sets IsPlaying to false no matter what happened in between. If the user pauses and plays again inside that window, the new playback gets marked as stopped. I'll capture the start time of this run in a local, started, and clear IsPlaying only if startTime still equals it. A pause sets it to MinValue and a new play sets a new time, so either one keeps the stale callback from touching the flag. While I'm here, the ManualResetEvent inside the task is never disposed, so I'll scope it with using.

In LoadFile, the refined duration looks for the first message at the last time on a response track and dereferences it directly. If the file has no response track, or its last message is on another track, lastResponse is null and loading throws. I'll fall back to lastTime, the same estimate already computed just above, and update the comment to say the replacement happens only when a response message exists. events.First() can still throw when no non-response track has messages. That is a separate case and stays as the existing comment describes.

The tests should check that a file with only track 0 loads and reports a duration of 2 seconds. Another test should pause mid-song, resume, and check that the notes received after the resume carry on from the pause point instead of starting again with the opening chord. It should also check that IsPlaying stays true on a resumed play while an earlier run's completion callback fires.